The client's packet-id and error-code references are inconsistent and follow an old naming scheme. The first-payment event page still registers against an outdated packet id and checks success against an outdated error enum. It needs to follow the unified scheme so the page keeps receiving and recognizing its info answers.

Right now the first-payment event page registers FirstPaymentEventInfoAnsPacketHandler in Awake under CGPacketId.FIRST_PAYMENT_EVENT_INFO_RES_PACKET. The handler treats the answer as successful when ErrorCode equals GeneralErrorCode.SUCCESS, and a success closes the page through OnClickClose. The project is moving to one convention: GC_-prefixed ids ending in PacketId, with ContentsErrorCode.SUCCESS for success. Other pages, such as the town controller and the 7-day cash charge page, are being moved to the same names. If this page is left on the old id and enum, it probably won't compile once those go away, or it will listen on an id nothing sends.

I'll rename only the registration id and the success comparison and keep the handler's behaviour the same. Adding a mapping layer would just keep two vocabularies alive. I still need to confirm that GC_FirstPaymentEventInfoAnsPacketId carries the same numeric value the server sends, and that ErrorCode's type compares directly with ContentsErrorCode. A test should check that a successful info answer still closes the page and a failed one doesn't.